The handlers that open the Configurações, Exportar, Importar and XML dialogs each pass the main form to the dialog by reference through a local called `aux`. The name says nothing about what it holds, so anyone reading these handlers has to trace the assignment to learn it is the main `Principal` form. I want that local to carry a name that states what it is, the same in all four handlers. Nothing the user sees should change: each dialog still opens only while stopped and gets the same form.

In each of the four handlers, when `btnIniciar.Enabled` is true, the code builds a local with `new Principal(new EntityContext())`, at once sets it to `this`, and passes it by `ref` to the dialog's constructor: `FormConfiguracoes`, `FormExportar`, `FormImportar` or `FormXML`. The local is called `aux`. Because the value is always `this`, the object each dialog gets is the running main form. The generic name hides that, and it is the only unclear part of otherwise simple handlers.

I'll rename the local to `principal` in all four places, so it matches the type and what the dialogs expect. I'm not folding the four handlers into a shared helper. They differ in their constructor arguments and in the flags they set around the dialog: `alterouUsuario` is reset before Configurações opens, and `_iniciadoSincronizado` is set for the whole Exportar dialog and cleared when it closes. A rename keeps that logic exactly as it is. The throwaway `new Principal(new EntityContext())` built just before the `this` assignment deserves its own look. It is not part of a pure naming change. The dialog classes probably name their matching `ref` parameter in a similarly vague way, so their constructors likely need the same rename for consistency. I still need to check each of them.

Since this is only a rename, behaviour should be the same. A check should confirm that each dialog still opens only while Iniciar is enabled and still gets the main form instance. It should also confirm that `alterouUsuario` and `_iniciadoSincronizado` are set and cleared at the same points as before.